The wholesale return-sheet service (RIAppService) is declared in two files, each as a full non-partial class with its own base-class list. Both copies also carry overlapping members: the sheet-number service field, GetMasterDTO, GetFooterDTO and the create/update master helpers. The sales-order and related services (SOAppService, UOAppService) have the same problem. The Wsm application layer cannot build this way. I want each service to be one class spread across its files, with every member defined exactly once and the current totals-row and sheet-header behaviour unchanged.

Right now this file declares RIAppService as a plain class deriving from WholesaleBusinessAppService with the RI DTOs and the t_wm_sheet_master/t_wm_sheet_detail entities. Another file declares the same class again with the same base. Two non-partial declarations of one type is a compile error. Marking both partial is not enough, because both files define _sheetNoSrv, GetMasterDTO and GetFooterDTO, and both carry the master create/update overrides. Each of those would then become a duplicate member error. The fix is to make both declarations partial and decide which file owns each member.

I keep the base-class list in one place, the other file. This file's declaration becomes a bare partial that inherits the base from there. I could delete one file outright, but each holds members the other lacks. Merging them into one file would also be a bigger move than needed. The split I want: this file keeps the sheet-header work (_sheetNoSrv, GetMasterDTO returning an empty RIMasterDTO, the create/update handling that uses the "RI" sheet number). The other file keeps GetFooterDTO, and its copies of those header members go. SOAppService and UOAppService get the same treatment. I drop the repeated base list and their duplicated GetMasterDTO/GetFooterDTO from the partial that doesn't own them.

Before I drop this file's GetFooterDTO, I have to check that the version that stays behaves the same. This file's version always returns exactly one row with item_no "合计". For null or empty input, that row has every quantity and amount at its default. Otherwise it sums large_qty, real_qty, send_qty, total_qty, sub_amt, sale_amt, tax_amt, orgi_amt, send_amt and not_tax_amt, and counts nulls as zero. The surviving version still needs a look to confirm it sums the same fields, especially not_tax_amt, and handles the empty case the same way. Since the base is now declared only in the other file, I also need to confirm that every override left in this file still matches a virtual member there.

Tests should cover GetFooterDTO with null, empty, and lines that have null values. Each case should give one "合计" row, and the sums should treat null as zero. Creating a new sheet should still give an "RI" sheet number and the usual defaults such as not-approved status and trans_no "RI".